The analyzers and generators do not agree on the names of the shared enums. The I2C generator writes Binary.high and Binary.low and DisplayBase.Binary and DisplayBase.Hexidecimal. The SPI code writes Binary.One, Binary.Zero, ActiveHigh, DisplayBase.Hex and Ascii. Against one shared definition, this cannot all compile, and every new analyzer has to guess which spelling is right. Please move the I2C generator onto the single agreed naming for signal levels and display bases. Its waveforms, its payloads and its pin packing must stay exactly as they are, so that simulated captures do not change.

The I2C generator keeps two line states, sda and scl, as Binary values. They start high, and Reset drives both low. The start, address, read/write, acknowledge, data and stop phases then step them through fixed fractions of bitTimeS. The stop phase, for example, holds SCL high until a tenth of a bit, sets SDA high until half a bit, pulls SCL low until a full bit, and pulls SDA low until one and a half bits. GenerateI2c turns the two states into a byte by setting the pin's mask when its line is low. Reset also chooses the payload from settings.displayBase: 64 counting values, 100 counting values, 256 counting values, or one value per character for ASCII. Any base it does not list leaves i2cData as it was.

The trouble is naming, not behaviour. The code spells the levels in lowercase and uses DisplayBase.Binary and the misspelled Hexidecimal. The SPI settings and generator use yet another set of names. The settings dialogs are moving to one vocabulary: Binary.High and Binary.Low for levels, and Octal, Decimal, Hexadecimal and ASCII for display bases. The SPI settings class also lists the enums as known types for serialization. Once the shared enums carry only those members, the I2C generator stops compiling until it follows them.

The job is a straight rename inside this file. Every high becomes High and every low becomes Low, in the initial values, Reset, each phase, the read/write and acknowledge choices, the data-bit helper, the packing, and Toggle. Hexidecimal becomes Hexadecimal. I am not adding aliases or a translation layer to keep the old spellings alive. The point is one spelling, and aliases would let the drift continue.

The one case that is more than cosmetic is DisplayBase.Binary. The unified enum apparently has no binary member. The dialogs now put Octal at combo index 0, where Binary used to be, and the SPI generator moves its 64-value branch to Octal too. I will do the same here, so the 64-value payload now belongs to Octal. That keeps the payload tied to the first combo entry, which is what a user actually picks. I will keep the comment that a base not listed leaves i2cData unchanged, since that fall-through behaviour stays as it is.

Several things stay the same, and I want to say so explicitly. Read still drives low and Write high. NoAck still drives low. A set data bit still drives the line low, and GenerateI2c still sets a mask bit only for a low line. The comments say that with the default pins, both lines low gives 0x03 and both high gives 0x00, and the packing keeps those results. The settings default of Hexadecimal still selects the 256-value payload. Still worth a look elsewhere: any saved settings that stored the old enum members by name or by ordinal may now load as a different base. The parts of the project not covered here also need checking for leftover old spellings.

A test should pin down three things. First, the payload length for each base: Octal gives 64, Decimal 100 and Hexadecimal 256. Second, the packed byte right after Reset, when both lines are low, is 0x03 with the default pins. Third, a full frame at a known bitTimeS matches the earlier waveform: a Read bit and a NoAck both produce a set SDA bit, and the stop sequence lands on the same transitions as before.